The CTMS cylinder vocabulary has been reworked. Movements are now stock in, sales, empty receipt, empty outward, scrap and their returns, and cylinders are now at the store, with a party, returned to the owner or scrapped. The stock reconciliation and test-due reports in the CTM report service still use the old move types and cylinder states, so they no longer line up with how movements are posted. Each report should count the right movements as inward or outward, count cylinders sitting in the store as physical stock, and leave out cylinders that are gone for good. Otherwise branch stock figures will be wrong.

ReconciliationAsync builds three per-item sources for a branch. The first is opening quantities. The second is posted, non-deleted transaction details, summed into Outward and Inward by move type. The third is a physical count of cylinder rows whose Status marks them as in the store. Outward is currently Returnable, NonReturnable and Damaged. Inward is Returned, OpeningBalance, Return, Adjustment and Purchase. The physical side filters on CtmCylinderStateStatus.In. The test-due query further down keeps every cylinder except those in CtmCylinderStateStatus.Returned or Scrap. All of these refer to the old enums, and the move type and cylinder status vocabulary is being replaced across CTMS. The transaction service, the empty-receipt flow and the owner dashboard are moving to the new names as well, so this file has to follow.

This is not a one-to-one rename, so I need to decide which new move types belong on each side, based on what each one does to store stock. Sales, EmptyOutward and Scrap take cylinders out of the store, so they go to Outward. EmptyCylinderReturn, StockIn, SalesReturn, EmptyOutwardReturn and DamageReturn bring cylinders back, so they go to Inward. Under the old sets, OpeningBalance counted as Inward. In the new sets I have no opening move type and rely on the separate opening-quantity source, which is what the summary comment already describes. The old Adjustment and Purchase disappear from the lists, and StockIn covers purchases in.

I am keeping the explicit whitelists rather than using a sign on the move type or a catch-all "everything else is inward". The existing comment says a move type in neither list adds to neither total, and that a new move type has to be placed deliberately. That behaviour stays, and I will rewrite the comment so it lists the new names. One consequence is that any new move type not placed on either side adds to neither total. It is worth checking the full CtmMoveType definition to make sure nothing else that moves store stock has been missed.

The cylinder status side is simpler. The type is now CtmCylinderStatus. The physical count keys on AtStore. The test-due exclusion becomes ReturnedToOwner and Scrapped, which are the two states where a cylinder is no longer ours to test. Cylinders that are WithParty are still listed as due. That matches the old behaviour, where only the returned and scrapped states were excluded. The physical count still ignores IsActive, and I am leaving that alone and noting it in the comment. The comments that mention "In" need to say AtStore, including the summary and the note about which items appear.

Nothing else in the method changes. The grouping, the union of item ids, the item-name lookup and the zero-filling for missing sources all stay as they are. The test-due ordering and the cut-off arithmetic on TestOn plus NextTestDurationDays are also untouched.

For tests, I want a branch with one posted detail for each move type, checking that the Outward and Inward sums take exactly the listed types. A deleted detail should not count, and neither should a detail on a transaction that is not posted. The physical count should include only AtStore cylinders and should ignore deleted ones, while an inactive AtStore cylinder should still count. The test-due list should drop ReturnedToOwner and Scrapped cylinders but keep a WithParty cylinder whose test date has lapsed. It should also keep a cylinder with no TestOn at all.